The BPMN editor sources no longer build against the current core process-model library. Several files import BPObjects.BPMN sub-namespaces that probably no longer exist there, such as Annotations, Container, Container.Data and Process.Activities. I want the editor to compile cleanly again without changing how anything behaves.

This file imports Annotations, Container, Container.Data and Process.Activities under BPObjects.BPMN, next to Grouping, Document, Connection and Process. The model types appear to live under those four remaining namespaces now. If the others are gone, each of those using directives is a hard compile error. The same kind of stale import shows up across the editor: Data, Activity, Annotation, Routing, Artifact and Task in other files. I could restore empty namespaces in the core library to satisfy the imports, but that would only hide the drift. Deleting the dead imports is the honest fix.

Before I drop them, I need to confirm that nothing in this file resolves a type through those namespaces. If something does, that reference needs the right namespace instead. The file also seems to repeat part of its using block after a blank line. Duplicate usings only produce warnings, but that still needs a look. The check for this work is simply that the editor builds with no missing-namespace errors and that its behaviour is unchanged.